The stage-list tests only have stages 1 to 3. That means every "scroll to the next stage" check ends up at row 0, so they can't tell a correct jump from no jump at all. Tests need a way to have more stages, so that the list must actually scroll to a later row.

The test harness loads stage metadata through Resources under paths like "Stages/stage3/meta". With only three stages, the list fits in one row. So the scroller's JumpedDataIndex is 0 whether or not the jump logic works. I want a static helper on GameRun that the test calls before the list opens. It clones stage 3's meta text for numbers 4 through a given last, and registers each copy under its own path. The only edit is swapping the "stageNo": 3 field for the new number. The replace depends on that exact spacing in the JSON, so it's worth a check. I chose copying an existing stage over writing new fixtures because it needs no extra files, and a copied layout plays identically to stage 3. The registrations last until the harness resets.

The tests should pin this down. With progress 4 and stages up to 9, stage 5 is the next one. It sits in the second row of three, so the jump index should be 1. In play, picking stage 4 with stage 7 next and then going home should also land on row 1. That is stage 4's row, not stage 7's.